Hierarchy detection on import misreads ordinary numeric columns as structure. An unnamed column of running row numbers (1, 2, 3 …) or a numeric field with a real header, such as a quantity column, can be taken as a level column. A column of decimals like 0.5 or 12.75 mixed with whole numbers can be taken as outline numbering. Imports then build a wrong tree. Only genuine level or outline columns should be detected.

For an unnamed numeric column, HierarchyDetector now accepts it as a LevelColumn at Medium confidence when every step rises by at most one, there is more than one distinct value, and the minimum is at most 1. A plain series 1, 2, 3 meets all of that, because a step of exactly +1 passes. A column headed "Qty" that happens to hold small integers meets it too. I'll add two conditions. At least one step must stay level or go down (next − previous ≤ 0), which a strictly rising series never does. The column's header cell must be blank, so a number column that belongs to some other field is left alone. Named level columns keep their High-confidence shortcut unchanged.

For outline numbers, the current check is the Outline regex plus the presence of at least one dot. Decimals slip through that. The structural property I want is that every dotted entry's parent, meaning the text before its last dot, also appears in the column. I compare on cells with trailing dots trimmed, so "1." and "1" match. That means 1.2 needs a 1 to hang under, while 12.75 would need a 12, and 0.5 would need a 0. A decimal whose integer part happens to exist as its own row could still pass, and I accept that. Tests should pin down several cases. A running 1..n column and a headed integer column should not be detected. A blank-headed 1, 2, 2, 1 column should be detected. Decimals beside whole numbers should not be taken as outline, and proper 1 / 1.1 / 1.2 / 2 numbering should still be.